When VAT codes are imported from the accounting system, there is currently no way to bring the local VAT table in line. A code that already exists has its description and rate left stale, and a missing code is not added. The import should create a missing code, or update the description and rate of an existing one.

The VAT class (sal_mwst) currently only offers Data(), which returns every row sorted by Code on the default session. An import from the accounting system needs a single call that either finds an existing code or creates it, and then writes the description and rate. Without that, each caller would repeat the lookup and the decision to insert or update. I add a static helper next to Data(). It looks for the code with SecureTrim on both sides, because stored codes may carry padding. If it finds none, it creates a new sal_mwst on XpoDefault.Session with the trimmed code. It then sets Beschreibung and Satz and saves.

The lookup reads the whole collection, which is fine for a small table. If two stored codes trim to the same value, FirstOrDefault picks one of them, so duplicates are not merged. The importer still needs a look so it calls this helper.

Tests should check three things:
- A new code is inserted, stored trimmed.
- An existing code with padding is updated rather than duplicated.
- The rate and description are overwritten.